When AddSpatRelDataReverseClass is run with two field pairs, a target feature is skipped as soon as either pair is null on both sides, so the other pair's value is never copied. The tool should skip a target only when both pairs are null, so a valid second (or first) pair is still written.

In the two-field branch, the pair checks are nested: the first pair must not be null on both sides before the second pair is even looked at. As a result, a null/null pair in either position makes the whole target fall through without an update. The existing comment calls this intended, but it loses data. A parcel like P-002, whose OWNER_TYPE is null and overlaps a zone whose SUM_HA is null, never gets REV_ZONE filled from that zone. I want the check to require both pairs to be null/null before skipping. Any other combination should go on to the existing null and difference checks.

The test needs to cover both orderings, with the null/null pair first and then second, because the nesting skipped the target in either position. I restrict the source to ZONE_CODE = 'C' and expect P-002 and P-003 to pick up C and Commercial, replacing P-002's R, while the other R values from the earlier run stay. RunTwice probably confirms that a second run gives the same values.